The IrdaApiV0 logbook download code is full of unexplained magic numbers. These include the byte sent to request a logbook, the byte compared against to detect an ACK, the header sizes used to split the XModem payload (90, 34, 38), and the dive type codes (2, 3). The same literals are repeated in the V1 and V2 API classes, sometimes written in hex, so they are hard to check against each other or against the protocol. The code should state its intent by name. It also has a few redundant float and int casts and a misleading variable name that should be cleaned up. Behaviour must not change.

Each download routine in IrdaApiV0 (scuba, free, gauge) does the same thing. It sends min-protocol command 0x22 with the little-endian id, checks whether minProtCommandReceive equals 0x21, and on ACK takes a fixed number of bytes from xModemDataReceive for the header and passes the rest to framesExtrator. The split points are 90 for ScubaHeaderRaw, 34 for FreeHeaderRaw and 38 for GaugeHeaderRaw. Nothing in the code ties those numbers to the header classes that parse them. If a header layout changes, the class and the caller can drift apart without anyone noticing.

I want each number to live next to the thing it describes. The header size belongs on the header type, as a constant such as ScubaHeaderRaw.SCUBA_HEADER_RAW_DIMENSION, and I use it for both the Take and the Skip so the two cannot disagree. The ACK byte belongs with the min protocol, so I import Evbetro.IrdaApi.MinProt and compare against MinProtocol.ACK. The read-logbook command is a concern of the API layer, so RD_LOGBOOK is probably best placed on IrdaApiBase, where V0, V1 and V2 can all see it. I could declare private constants inside IrdaApiV0 instead, but V1 and V2 repeat the same 0x22, 0x21 and header literals (0x26, 0x28, 38, 40). Shared definitions are what actually remove the duplication. The V1 and V2 classes have to be updated the same way, using FreeHeaderRaw1 and GaugeHeaderRaw1 constants.

The hard-coded mnDiveType values 2 and 3 get the same treatment. I replace them with (int)DiveType.Free and (int)DiveType.Gauge. I still need to check that the DiveType enum maps those members to exactly 2 and 3. If it does not, the database rows would change meaning, and that is the one real risk in this refactor. The new header dimension constants also need to equal the old literals: 90, 34 and 38 here, and 38 and 40 for the "1" variants used by V1 and V2. I will check each one against the header class before relying on it.

The smaller cleanups are mechanical. currentTemperature is already a float, so the `(float)0.0` initialiser becomes `0f` and the repeated `(float)currentTemperature` casts go away. In the gauge and scuba profile converters, the local currFDF holds a ScubaDepthFrame, and the name reads like "free depth frame", so I rename it to currSDF. In the scuba converter I also drop the `(int)` cast on currSDF.Gas. Dropping the `(int)` cast on scubaHeaderRaw.SafetyFactor is similar. Both only compile if those properties are already int, or convert implicitly to what the receiving parameter and field expect. That needs a look, because if SafetyFactor is an enum the cast must stay. The tissue divisor 2^14 is named psi, which suggests a pressure unit when it is really a fixed-point scale. I rename it to divisor, and the values stay identical.

A test should pin down that nothing observable moved. For each header type, feeding a known XModem buffer through the split should produce the same header bytes and the same frame list as before, which means the constants must equal the old numbers. A unit check asserting RD_LOGBOOK == 0x22 and MinProtocol.ACK == 0x21, and that DiveType.Free and DiveType.Gauge cast to 2 and 3, would catch any mismatch cheaply. The profile point converters should yield the same sequence, depth, temperature and gas values for a sample frame list.

There are edge cases. If xModemDataReceive is shorter than the header size, Take and Skip still behave as before, giving a short header and an empty frame list, because only the source of the number changes. The Count > 0 guard and the GenericError path stay as they are.